The method on FillStyleWriter that writes a fill style array has an opaque name, `hbn`. Callers such as ShapeRenderer cannot tell from the call site what it writes. It should get a descriptive name, with all callers updated, so the shape-writing code reads clearly and is easier to maintain.

FillStyleWriter exposes `hbn(FontSource2 brush)`. It writes a count of 1 to Output() and then calls WriteFillStyle for that one brush. In other words, it writes a fill style array holding a single brush, which is what its doc comment says. In ShapeRenderer the call comes right after a brush is chosen: either the shape's font source, when it is non-null and the path is closed, or a fallback BrushSource. Read there, `hbn` says nothing about what gets emitted. I'll rename it to WriteFillStyles, which sits naturally beside the existing WriteFillStyle and makes the plural (array) against singular (entry) relationship obvious.

This is a pure rename with no change to behaviour. Every caller of `hbn` has to be updated in the same step, and other callers probably exist beyond ShapeRenderer, so I'll search the project for them. I should also check that no reflection or string-based lookup uses the old name. Existing output tests should pass unchanged: same bytes, same count of 1 followed by the fill style.